The two mallocIntptr helpers in the RLSB namespace write one byte past the end of the unmanaged buffers they allocate. This corrupts the native heap and can crash the process unpredictably. Each buffer needs to be big enough for its data plus the terminating zero byte.

Both overloads of mallocIntptr call Marshal.AllocHGlobal for exactly the data length: the encoded byte count of strData in one, and the length argument in the other. Each then builds a zero-filled byte array of length + 1 and copies all of it into the block to get a null terminator. That zero-array copy writes one byte beyond the allocation. The zeroing and the terminator are what native callers expect, so I keep both. The fix is to allocate length + 1 so the block matches what is written.

Shrinking the zero array instead would drop the terminator. Native code reading the buffer as a C string would then run off the end, so I am not doing that. Callers that free these pointers need no change. It is still worth checking whether any caller hands the length to native code as the buffer capacity. A test should allocate with the string overload, read the bytes back and check the trailing zero, and it should cover an empty string, which now gets a one-byte block.